Uploads that read a whole file into memory can send a partly filled buffer. The code reads the file with a single Stream.Read call and ignores the count it returns, so a short read (for example on a network share) leaves trailing zeros in the payload. Every upload should send the file's actual full contents.

In this file, the 2010 patch upload and the DDP upload each allocate a byte array of FSo.Length. They then call FSo.Read once with System.Convert.ToInt32(FSo.Length) and discard the return value. Stream.Read only promises at least one byte, not all of them, so a short read goes unnoticed and the web service gets a zero-padded array. The same pattern appears in the UPC mapping, partner mapping, scheme offers, stocks and user category mapping uploads. I'd rather fix this with one shared helper in Common than copy a loop into every call site. The helper keeps calling Read at the current offset until the buffer is full or Read returns 0.

An empty file never enters the loop and still sends an empty array. If the file shrinks mid-read, the loop stops at end of stream and leaves the tail zeroed, the same as today. The existing comment blames the failure for files of int.MaxValue bytes or more on the length conversion. Once the Convert.ToInt32 call is gone, the reason is that no byte array holds that length, so the comment needs rewording. A test should wrap a stream that returns a few bytes per Read and check that the buffer ends up byte-for-byte equal to the source.